When the commands screen hides, its background jumps to the wrong opacity before it fades out. In-game it flashes fully opaque, hiding the paused game. From the main menu it drops to half. The fade-out should start from the opacity the background actually reached when it was shown.

The background tween in PantallaPrincipalComandos picks its start and end alpha from `mostrar` and `ingame`. When showing, it goes from 0 to 0.5 in-game or to 1 otherwise. That matches the comment: in-game the paused game stays visible behind it. When hiding, the start value has the ternary branches swapped. It starts from 1 when `ingame` and 0.5 when not, which is the opposite of where the show tween left it. As a result the first FondoUpdate on hide snaps the alpha before fading to 0. The show branch and the "to" expression are already right, so I only swap the two hide start values to 0.5 for `ingame` and 1 otherwise.

I could track the current alpha in a field and tween from that instead. That would also cover a hide that interrupts a show still in progress. But the comment states the rule that hiding starts from the shown value, and keeping the same one-line form is the smaller fix. A check should confirm that for both values of `ingame` the first FondoUpdate value on hide equals the last value on show.